The Android store still asks Google Play for the reserved test product IDs (purchased, canceled, refunded, unavailable), so the real products configured in the app settings never appear. When a user backs out of the purchase dialog, or the purchase fails, the calling screen gets no result and is left waiting. The request that posts the validation form is also built in a way the Android HTTP stack does not accept. The store should list the configured products, always report back to the caller when a purchase flow ends, and send the validation request properly.

Right now `GetInventory` passes a hard-coded list of `ReservedTestProductIDs` to `QueryInventoryAsync`. That was only ever meant for sandbox testing. The products the app actually sells are in `MobileHelper.Settings.Products`, so I will query with each product's `AppStoreId` as a list and keep `ItemType.InAppPurchase`. The file already uses LINQ's `Select` on `postData.AllKeys`, so no new import should be needed. I still need to confirm that every configured product has a non-empty `AppStoreId`, because a blank entry would go straight into the query.

Before `BuyProduct` runs, only `OnPurchaseConsumed` and `OnPurchaseConsumedError` are wired up. A `BillingHandler_OnUserCanceled` method exists but is never subscribed, so a cancel never reaches `OnResult`. I will subscribe `OnUserCanceled` and `BuyProductError` next to the existing two. The consumed, consumed-error and purchased-error handlers will each be a small method that raises `OnResult`, matching the cancel handler, so the caller gets one uniform signal whatever the outcome. The consumed handlers are subscribed today, but their bodies probably need writing. `BillingHandler_BuyProductError` also has to exist with the right delegate signature for that event. Where `OnProductPurchasedError` gets attached still needs a look. These subscriptions are added on each purchase and never removed, so a repeated purchase may raise `OnResult` more than once. I am not changing that here, but it is worth noting.

For the validation post, `new HttpWebRequest(uri)` with an object initializer relies on a constructor that is not meant for public use. I will switch to casting `WebRequest.Create(uri)` and then set `AllowAutoRedirect = true`. The form body and the ASCII encoding stay as they are. A useful test would check that the inventory query receives exactly the settings' `AppStoreId` values, not the reserved IDs. It would also check that a user cancel, a purchase error and a consume error each raise `OnResult`.